At the start of a level the coin counter shows one coin already collected, even though none has been picked up. Also, tapping Pause brings up the pause screen, but the runner keeps moving forward underneath it. The counter should start at zero, and pausing should actually stop the runner.

In the level-start code in GameController, the coin label gets filled by calling AddCoin(). The comment next to that call admits AddCoin doubles as a text refresh, so the count begins at 1. That is why a new level reads "(1/3)" and the first real pickup reads "(2/3)". The coin count and its display should be separate, so I'll set m_CoinInfoTM.text from m_CoinsCollected and m_MaxCoinsToCollectForLevel directly, in the same format AddCoin uses. Tests should then expect "(0/3)" at start and "(1/3)" after a single AddCoin.

On the PauseButton tap, the code sets m_bPause and spawns the pause screen, but the player controller is never told anything, so the runner keeps its speed. The fix is to call m_playerController.SetSpeed(0) right there. Whatever resumes play probably needs to restore the speed, and I still need to check that it does. A test should record the runner's x position, wait about a second with the pause screen open, and assert the x hasn't changed.